On Hard difficulty a ghost rises from the stone coffin in the cemetery. When the player comes near, the ghost chases, and when the chase ends the coffin ends up moved away from where it was placed. The coffin should stay where it is no matter what the ghost does.

Right now the coffin ghost's `_anchor` is set to `coffin.transform` itself. The anchor is probably the point the ghost returns to or keeps close to, and LostSoulAI probably moves or re-parents that transform during or after a chase. Because of that, the stone coffin gets dragged along. What I want is an anchor that sits at the coffin's position but is not the coffin. A separate point made with `EnemyPoint("Coffin ghost anchor", coffin.transform.position)` keeps the ghost's home spot the same and stops the prop from being touched. The other choice is to change LostSoulAI so it never moves its anchor. That would change how every ghost behaves, and I would need to check that first, so fixing the one wrong reference in the scene is the smaller change. The grave camera child and the ghost's separate target object stay as they are.

The test should find the spawned "Coffin ghost(Clone)" and put the player in front of it so it starts chasing. Then it should move the player far away, let the chase finish, and check that "Stone coffin" is still at (-4, 0, 19).